The "Apply All" button on the video wall settings form closes the form and marks the meet's default settings as modified, but the changes do not seem to take effect as defaults. Apply All should apply every section's settings the same way as that flag claims.

Today btnApplyAll_Click calls applyCountDownSettings, applyCurrentTimeSettings, applyGeneralSettings, applyMessageSettings, applyPresentationSettings and applyRecordSettings with false, false, and applyHeatSettings with a single false. It then sets VideoWallSettings.DefaultSettingsModified to true and disposes the form. The first boolean is probably the switch that makes each method write the values through to the meet's settings. With it false, the handler reports the defaults as modified even though, probably, nothing was written. That mismatch is the bug.

I'll pass true as the first argument to all seven calls and keep the second argument false, since I am not changing what that one controls. I still need to read each apply method's signature to confirm the first parameter means the same thing in all of them, especially applyHeatSettings, which takes only one flag. I also need to check whether the per-section apply buttons call these methods with true, which would make them the pattern to match. A test should open the form, change a value in each section, press Apply All, and check that VideoWallSettings holds the new values and that DefaultSettingsModified is true.